The substance master query is written out twice: once in A_IngredientInfo and once as a verbatim copy in A_SubstanceGSelect. The two have to be kept identical by hand, and their aliases must match column-name constants. We want a single definition that both screens share, so they cannot drift apart.

A_IngredientInfo holds C_SUBSTANCE_SQL as a Private constant. Its column aliases (物質コード種別, CAS番号, 用途画面表示条件_xx and so on) must match C_CAS_NO and the C_COL_USAGE_CONDITION_xx constants. A_SubstanceGSelect carries its own Private copy, and its comment says the copy is the same as A_IngredientInfo's and that the aliases must match MaterialDataTable's column names. So a change to a column or alias has to be made in two places. If either copy is missed, the mismatch probably only shows up at runtime as a missing column.

I plan to widen A_IngredientInfo's constant from Private to Friend and delete the copy in A_SubstanceGSelect. That screen will then refer to A_IngredientInfo.C_SUBSTANCE_SQL. Friend keeps it inside the assembly and does not make it part of the public surface. Moving it into a shared utility class is the other option. It would separate the SQL from the alias constants it has to agree with, so it stays next to them. Before removing the copy, I need to confirm it is character-for-character the same. A test should check that both screens load the same substance columns.